In the domain-unload handler that reports session duration, the local variable holding the elapsed time is named `timeInSec`. It actually holds milliseconds, and the message it feeds says "millis". The name should match the unit so readers don't misread the value or "fix" the wrong thing.

The `DomainUnload` handler subtracts `_sessionStartTime` from `DateTime.UtcNow.Ticks` and divides by `TimeSpan.TicksPerMillisecond`. The result is milliseconds, as the comment above it says and as the text "millis." in the exception passed to `collect` says. Only the variable name `timeInSec` claims seconds. That mismatch invites someone to divide by 1000 again, or to change the message to "seconds", either of which would break the reported value.

I'll rename the variable to `timeInMillis` and leave the computation, the message text and the `forward()` call as they are. That way nothing the session report contains changes. Changing the math to match the old name would alter what gets collected, which isn't the goal. The variable is local to the lambda, so nothing else needs updating. No behavioral test is needed, since the output string stays identical.